Several UI and scene scripts use throwaway local names like num, c, temp, tmp, go1 and obj2. These names say nothing about what the values hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In MobileHeroRecruitModel, one local holds root.manualHeight divided by 540. It scales the camera's fieldOfView from a base of 35, and it is called num. The loop that destroys the previous hero's tags caches tagTrans.Count in a local called c. The comment above the first explains what the value means, but the names themselves don't. I'll rename them to heightScale and tagCount.

These are pure local renames inside single methods. No field, public member or serialized name changes, so Unity inspector bindings are unaffected. The cached count stays cached rather than reading tagTrans.Count on each pass. The loop still walks the list from the start and only null-checks before DestroyImmediate, so the iteration behaves exactly as before. The same cleanup applies to the sibling panels that use temp, tmp, go1/go2 and obj2. Each rename needs to cover every use in its scope so the code still compiles. No new test is needed beyond confirming a clean build and that the field of view and tag rebuild behave as they did.